The paged query sorts the wrong way. Choosing ascending sort returns rows in descending order. Only the "none" setting currently gives ascending order. An explicit ascending choice should give ascending results, and the other settings should give descending. Callers rely on the direction they ask for.

Right now the direction string orderBy is set to "ASC" only when SortDirection equals SortDirection.NONE, and to "DESC" otherwise. So a caller who sets SortDirection.Ascending gets descending rows. Only the "no sort" value produces ascending order, and the comment right above the code records that inverted mapping. The comparison is simply against the wrong enum member. The fix is to compare against SortDirection.Ascending and update the comment so it matches.

I'm keeping the rest of the ternary as it is, so both Descending and NONE still fall through to "DESC". That changes what NONE returns: it goes from ascending to descending. Any caller that leaves SortDirection at NONE and expects ascending output probably needs a look. A test should pin down all three values: Ascending gives "ASC", and Descending and NONE give "DESC" in the generated query.